When a transport detail row's IDState points at a reason (a sub-state defined in the state table under a main state) rather than at a main state, most of the row's state display is wrong. The state code comes out as the reason's own code, or as none. The description shows only the reason, not "main state - reason". The colour can be empty when the reason has no colour of its own. Only the closing check already handles reasons. All of these should treat a reason as belonging to its main state, so that rows display and behave consistently.

At present StateCode, StateDescription and StateColor all look up IDState directly through SessionManager. When IDState is a reason, its entry in TransportDetailStates carries the parent's id in IdSubState. Those lookups then return the reason's own code, description and colour, and any of these may be null or meaningless for a reason. IsCloseState is the one place that already knows this: it searches TransportDetailStates.States for the entry whose IdState matches IDState, takes its IdSubState as the parent, and checks IsClosing on either id. The root cause is that the "which main state is this row in" question is answered in only one place.

I want to pull that resolution into one private property, MainIDState. It finds the entry for IDState, takes its IdSubState, and falls back to IDState when there is no entry or the entry has no parent. With that in place, StateCode and IsCloseState just use it. IsCloseState becomes a single check on MainIDState and no longer tests IDState separately, which should be equivalent as long as a main state's entry carries no IdSubState. I would rather have one resolution than copy the FirstOrDefault search into each property. That way a row can never count as closing while showing another state's code.

The description needs more care, because a row can carry its reason in two ways: IDState itself is the reason, or IDState is the main state and IDSubState holds the reason. So the reason id is IDState when MainIDState differs from it, and IDSubState otherwise. The main description is always taken from MainIDState, and the reason is appended after " - " only when it differs from the main id and has a non-empty description. If the main description is empty, only the reason is shown, as before. For the colour I keep the reason's own colour first and fall back to the main state's colour, since a reason may legitimately have a distinct colour. Edge cases: a null IDState gives a null MainIDState and all properties behave as before. If the state table isn't loaded, MainIDState equals IDState and the code is still null.

Tests should cover several cases. First, a row whose IDState is a reason: it should report the main state's code, show "main - reason", take the main state's colour when the reason has none, and report closing when the parent closes. Second, a row with a main IDState plus a different IDSubState should keep its old description. Third, a row whose IDSubState equals IDState should show no suffix. Callers that rely on StateCode for reasons probably need a look, since the value they get changes.